Mac portal accounts open with only their live channels. The film and series tabs are hidden and there is no favourites toggle, even when the portal has that content. Mac portals should get the same sectioned view as UserPass accounts: every section that has data is loaded, empty ones are hidden, and favourites are available so a user can keep their channels.

The switch on GetPortalType() sends PortalType.Playlist and PortalType.UserPass into the branch that starts a loader per non-empty section. That branch collapses the tab or header button of each empty section and shows FavoriteToggleButton, except for UserPass, where the button is Hidden. Every other type, Mac included, falls to the branch that wraps only live entries without a loader and hides the film and series tabs. The fix I want is to make PortalType.Mac share the UserPass branch in place of Playlist. I will not add a third case, because the behaviour wanted is the same, and the visibility ternary already makes Mac show the favourite button. Playlist then takes the live-only path. I still need to check whether that is intended for local M3U sources, or whether they reach this code under another type.

The comments that name Local playlists need rewording to match. The fallback that builds empty collections still covers sections that never got loaded, such as an M3U source with no VOD categories, so grid bindings never see null. Favourites for a Mac account have to persist, and a test should pin that down. Loading before anything is saved returns null. A saved MagChannel comes back as the only entry, with its name and cmd intact.